Calling Free on the buffer pool after Close should be a harmless no-op; today it can fail instead. Also, when a logger is dropped from the logger table, its timer keeps running, so discarded loggers are never really cleaned up.

In the pool's Free, the code takes syncObject and iterates pages to find the owning page by buffer reference identity. Close sets bIsClosed and then deals with pages inside an `if (pages != null)` block. It probably leaves pages null, because its own comment warns that pages must not be used after Close. A late Free would then hit a foreach over null. I want Free after Close to return at once. The simplest fix is a null check on pages inside the lock, before the loop. Checking bIsClosed instead would also work, but the null check covers every state in which the loop cannot run. I also need to reword the Close comment to match. A test should Close the pool, Free a segment it handed out earlier, and confirm that nothing throws and that Allocate still returns a segment with a null Array.

In the logger cleanup loop, an entry is removed from _loggers, but its tmrLogger is never stopped or disposed. The timer probably keeps firing and holds the logger alive. I will call Stop and then Dispose on it right after the removal, still inside the same `i < keys.Count` guard.